Two problems come up when a player enters a battle over the socket. Players who arrive through battle royale or ranked matchmaking join with a blank nickname, because those routes never set a match name. When the battle socket can't connect, or the connection drops, the player gets no notice at all. Those players should show up under their own name, and a network failure should tell the player something went wrong.

When NetManager sends the join message, it fills "nickName" from TempNetData.nickName and falls back to string.Empty if that is null. The battle royale and ranked routes probably never set TempNetData.nickName, so those players reach the server nameless. An empty string also counts as unset, so the check I want is IsNullOrEmpty, not a null coalesce. When the match name is unset, I'll use the player's own UserDataManager.NickName. I'm keeping the fallback inside the join message rather than making every route fill TempNetData. That way one spot covers every entry path, including any route added later. If UserDataManager.NickName is itself empty, the join still sends nothing useful, and that case needs a separate look.

In the failure branch, the code already clears m_link and m_bWaitingPair and sets netState to E_Connent_Fail, then returns without telling the player anything. There I'll open UIType.UI_NetBadTips through UIManager.CreateUI. I still need to check whether this branch can fire again on a later Update while the tip is already open, which would stack duplicate tips. The class summary should mention the notice. I'll also drop the SOCKET.md references there and in NetClassData.

Tests should cover three things: a join with an unset match name sends the profile nickname, a set match name still takes precedence, and a failed connect opens the notice exactly once.